Calibration makes a full copy of the collected low-span and high-span calibration value sets just to hand them to the zero and white linear-regression steps. The copies are wasteful at higher DPI. The regression steps should work on the collected values directly, with identical calibration results.

In the calibration routine, I gather `lessSpanCalVals` and later `moreSpanCalVals`. I then call `FixZeroLinReg(lessSpanCalVals.ToArray(), 50, aDpi)` and `FixWhiteLinReg(moreSpanCalVals.ToArray(), 230, aDpi)`. Each `ToArray()` allocates and copies the whole collection only to feed the regression. Since only this file is being touched, the two regression methods' parameter types probably already accept these collections as-is. I still need to confirm that against their signatures, so the calls compile and resolve to the same overloads without the conversion. The cleanest fix is to pass the collections straight through and keep everything else in the routine the same, including the 50 and 230 targets and how `retVal`'s zeros and spans are copied into `finalCalVals`.

The risk is aliasing. A copy used to shield the original from the callee, so I still need to check that neither regression method modifies its input or keeps a reference to it. I also need to check that nothing later in the routine changes `lessSpanCalVals` or `moreSpanCalVals` while the results are still in use. A good test runs calibration on a fixed set of sample scans and asserts that the resulting blue, red and green zeros and spans match what the current code produces.